When a TV guide entry is selected, the cell that shows it does not recolour. The hour and program labels keep their unselected colours until something else refreshes the cell, so the selection is not visible. Selecting an entry should update the cell's background and both text colours right away.

Today the Selected setter on TvGuideEntryBindable stores the value and raises PropertyChanged for "Selected" only. BackgroundColor, ProgramColor and HourColor are computed from Selected, but no change event is ever raised for them. Bindings in TvGuideCell that point at those properties therefore never re-read them. The current test pins this down because it checks that exactly "IsFirstProgramOfTheDay" and "Selected" are raised, in that order, and no others. I could have the cell bind to Selected and use converters, but the model already owns the colour logic. The simpler fix is for the setter to also raise change events for the three colour properties. I have not checked whether the IsFirstProgramOfTheDay setter does the same for HourColor, which also depends on it; that still needs a look.

The test should show the effect through the real cell, not through a list of event names. I build a TvGuideCell with the entry as its BindingContext and cast its children to Labels. Then I set Selected to true and check that the labels actually turn white and black. That leaves the List<string> and its using directive with nothing to do, so both go. I am assuming the first label shows the hour and the second shows the program, so that order needs checking.